In AdManager, the callbacks AdFailedToLoadAD and AdSucceededToLoadAD each copy ad.placeID into a local variable that is used only once, as the switch subject. This adds noise to two short handlers. They should switch on the ad's place directly, with behaviour unchanged.

Both AdFailedToLoadAD and AdSucceededToLoadAD start the same way. They declare a PLACEID local named placeID, assign it from ad.placeID, and switch on it. The case bodies I can see, such as the SplashScreen case that calls ErasePictureFileIfOldEnough(nDaysPixFileIsObsolete), do not appear to use placeID themselves. So I drop the local in both methods and switch on ad.placeID directly. If some case body further down does use placeID, the compiler will flag it right away, and I would keep the local in that method.

Reading ad.placeID once, as the switch subject, behaves the same as copying it first, so branch selection stays identical. One edge case does not change either way: a null ad throws a NullReferenceException at the same point as before.

No other code needs to change. This is a readability cleanup, so no new test is required. Any existing callback tests should still pass unchanged.